Listeners registered on an IFC model object cannot safely add or remove listeners on that same object from inside their change callback. When they do, notification fails with ConcurrentModificationException. Self-unregistering or chaining listeners are a natural pattern, so notification should tolerate changes to the listener set during the callback, in both the Ifc2x3 and the later-schema variants.

Right now fireChangeEvent walks this.changeListeners, a HashSet, with a live iterator and calls ifcModelObjectChange on each entry. Any add or remove on that set during a callback changes the set under the running iterator. The next next call then throws ConcurrentModificationException, which aborts the remaining notifications. The comments even document this as a rule callers must follow. The same loop is repeated in the Ifc2x3 method and in the second, later-schema fireChangeEvent of this class, and across many sibling classes, so every copy needs the same treatment.

The simplest fix is to iterate a snapshot: build a java.util.ArrayList from changeListeners and iterate that. It keeps the existing Iterator-based loop shape and the null check. A concurrent-set type would be a wider change to the field's declaration and to the code that mutates it. Copying costs one list copy per event, which is fine for small listener sets. The semantics to note: a listener added during notification is not called for this event, and a listener removed mid-loop is still called if it was already in the snapshot. The order stays unspecified. I'll drop the warning sentences from the comments. Tests should pin down that a self-removing listener no longer throws and that the other listeners still get the event.